When a player stands by the mailbox and collects the last mail there through the mail pin's window, then walks away, the game still treats them as being next to the mailbox. After that, pressing the mailbox button does nothing useful. It should have the advisor point the way to the mailbox, as it does whenever the player is away from it. The mailbox's "near" state has to be cleared whenever the player leaves the mailbox area, even if the last mail went while they were inside. A regression test should cover this flow.

Right now the mailbox script's OnPlayerExitTrigger does two things, and it does both only when _mailManager.UserHasMails is true. It hides the mail pin and it publishes a NearMailboxMessage with false. The doc comment says this is on purpose, to match enter: if the last mail went while the player was inside, the near flag is left as it was. That is exactly the broken case. The player collects the only mail next to the mailbox and walks off. On exit there are no mails, so no "not near" message goes out. Whatever listens for that message, and the mailbox button probably depends on it, still thinks the player is near.

The fix is to publish NearMailboxMessage(this, false) on every exit, while hiding the pin stays behind the UserHasMails check. I'm not copying enter's condition onto exit, because the near state must not depend on mail existing at the moment of leaving. Mail can change while the player is inside. Sending an extra "not near" when the flag is already false should be harmless, though the subscribers still need a quick check. I'll update the doc comment to match.

For the test I'm adding a case to the mailbox tests. It trims the seeded server profile down to one mail by removing mails[2] and then mails[1], in that order so the indices stay valid. Then it starts the game and taps the ground at (18.5, 0, -19.5) to walk next to the mailbox. It waits with RunUntil for an active Pin whose PinType is "mail_pin" and invokes that pin's Button. It clicks "Mail/Collect" in the shown MailboxWindow and asserts the mailbox is empty. Then it taps (16.5, 0, -22.5) and waits until the Dude's ActualNavigationNode.X is 16 and it has stopped moving.

After that it invokes the MailboxButton's onClick and asserts that the dialogue player's current text is "advisor_goto_mailbox_text". That pins down the actual symptom, the button's behaviour after leaving, instead of the internal flag. It also goes through the real trigger path, because the pin only shows up once the player is inside. The test needs new usings for Dialogues, Pins, the world test helpers that provide Ground, UnityEngine and UnityEngine.UI.